When a melody is assigned to this wizard control, the control does not always leave its empty state, so the playback panel can stay hidden even though a melody is loaded. Separately, the control keeps listening to the background player's completion and per-second events after it is disposed. It should show its playback UI as soon as a melody is set, and stop receiving player events once disposed.

The melody setter stores `_melody`, caches `Duration` from `_backGroundMelody.GetDuration`, and calls `Initialization()`. Whatever hides `panel9` or marks the control as empty is probably never undone on this path, so a newly assigned melody can leave the playback panel invisible and `IsEmpty` still true. I will make `panel9` visible and clear `IsEmpty` in the setter, right after `_melody` is stored and before `Duration` and `Initialization()`. That way any later code that checks `IsEmpty` sees the loaded state. I still need to check how `IsEmpty` is set back to true, and whether its setter does anything beyond storing the flag.

The control subscribes `Melody_OnCompletePlay` and `Melody_OnNextSecond` to `_backGroundMelody`. `Dispose` currently only disposes `components`. If the player lives longer than the control, it keeps the disposed control alive, and its handlers can run and touch disposed UI. I will unsubscribe both handlers in `Dispose` when `disposing` is true and `_backGroundMelody` is not null. I do this ahead of the `components` cleanup and keep the rest of `Dispose` as it is. Tests should cover two things: assigning a melody makes `panel9` visible and `IsEmpty` false, and after `Dispose`, raising the player's events no longer reaches the control.